The bonus-payment handler is hard to read. The additional-data object for the iikoCard bonus payment sits in a variable called `tr`, which says nothing about what it holds. One logging call spells out the fully qualified `Serilog.Log`, unlike the rest of the file. Tidy this up without changing what the handler does.

The handler builds an IikoCard51PaymentItemAdditionalData with the customer's main phone as Credential and SearchScope set to Guests. It keeps that object in `tr` and passes it to session.AddPaymentItem along with resultBonus, serverPaymentType and order. When the payment is not added, it logs the computed bonus sum through the fully qualified Serilog.Log.Information. The name `tr` gives no hint of its role. The qualified logger call stands out, and since the file probably already uses Log unqualified, it reads like an inconsistency.

I will rename the variable to `additionalData` and update its single use in AddPaymentItem. I will also call Log.Information directly. This only compiles if the file imports Serilog, or if Log resolves to the Serilog logger and not to some other type, so I need to check the using directives. The message template and its {CurrentSum} placeholder stay exactly as they are. Behaviour does not change, so the only check needed is that the project builds. The existing payment flow should still add the bonus item when resultBonus qualifies and log the same message when it does not.